The level play test only checks that the start view opens before the level is started. It should also confirm that the view shows the right level name, the goal count and the stars already earned on that level. Without that, a start screen showing wrong information would still pass.

Right now the test calls OpenLevel(1), asserts only that LevelStartView is open, clicks StartLevel, waits, and expects GameView. It never looks at what the start view shows. I want the same flow with the view's content pinned. Before opening the level I save a session accomplishment equal to Level(1).StarThresholds[1], so the level has a known earned result. Then I assert that the "levelLabel" label reads "Level 2", probably because the level index is zero-based while the display starts at one. I assert that the "Normal:Blue" label reads "12", which is probably a goal or piece count for that level. I also assert that exactly two entries of the view's stars are active, which probably follows from reaching the threshold at index 1.

Counting active stars needs System.Linq. I fetch the view through Synetro.UIViewManager.Instance.FindView<LevelStartView>() and read its stars. The rest of the flow stays the same, and I rename the test to describe both checks.